Once all four stages of the "Playing Around" achievement are collected, advancing it again with a stage that is already set re-runs the completion logic. That can hand out another gift. Completion should fire only once, when the last missing stage is first recorded.

In ACPlayingAround.OnAdvance, `amount` indexes into `stages`. When that stage's bit is not yet set in mProgress, the method advances ACCatchEmAll, then ORs the bit in. It then checks whether CountPositiveBits(mProgress) equals stages.Length and, if so, runs the completion block, which looks up a gift from giftIDs[mCurrentGift] when Database.Instance exists. The comment says repeats never trigger completion, but they do. After all four bits are set, every later call, even one with an old stage, passes the count check and enters the completion block again.

The simplest fix is to compute once whether the bit is new, before mProgress is changed. That same value gates both the ACCatchEmAll advance and the completion check. I don't want to compare counts before and after, because reusing one flag keeps the two conditions from drifting apart. A test should advance stages 0 through 3 once and check that completion happens exactly once. It should then advance any stage again and confirm there is no second gift lookup and no further ACCatchEmAll advance.